The view models no longer build against the current EvviRel.AppBase library. Its API has changed. Warning messages still use the old MessageType member names. Validation callbacks call EventResult.OK with no argument. Some navigation calls pass no navigation type. The ReportSkipReason confirm validation is one of the places that breaks. It needs to compile again against the new library and keep showing the same warnings and the same accept/cancel results.

Today the skip-reason confirm handler checks two things. If SelectedReasonLov is null, it shows a translated "Please select a reason" warning and returns EventResult.Canceled(). If the reason code is "50" and Comments is empty, it shows "Please insert a comment" and cancels. Otherwise it returns EventResult.OK(). Both warnings pass MessageType.Warning, which the updated AppBase probably no longer offers under that name. Other view models are moving to MessageType.Warn, and EventResult.OK is being called with an explicit null argument, so the library likely dropped the parameterless overload. I will follow those same replacements here: Warn for both warnings and OK(null) for the success path. That keeps this file consistent with the rest of the sweep. Adding local shims or extension methods would only hide the API drift.

I am not changing the conditions, the message keys or the "50" comment rule. Lower-case members like info and warning elsewhere also need renaming, as do NavigateTo calls, which now take a NavigationType. That work belongs in other files. I still need to check that OK(null) means the same as the old OK(), meaning no additional payload reaches OnOkPost. A test should pin down three outcomes: a null reason cancels with a warning, code "50" without a comment cancels, and a valid selection returns OK.